The Time Trial stage list has three problems. Dragging along the list, especially near its top edge, often does not scroll it, so later stages such as Stage 6 are hard to reach. Opening the menu recolours the centred text on other screens, because it changes a style those screens also use. And showing a range that starts partway through the list, with no count given, sizes it as if it started at the first stage. The list should scroll wherever it is dragged, leave other screens' text alone, and size ranges correctly.

The scroll check passes the raw touch position, or Input.mousePosition, to scrollBox.Contains. Those positions use screen coordinates, with the origin at the bottom-left. scrollBox is probably a GUI rect, with the origin at the top-left. So the hit test checks a point mirrored vertically, and a drag near the top of the list misses it. I flip only y to Screen.height minus y before the test, in both the touch and mouse branches. Converting scrollBox itself would be riskier, because it is most likely also used for drawing. ShareMenu has the same check and needs the same flip.

In the constructor, centerTextStyle is the shared CurrentCenteredTextStyle object from uiSettings, and setting its normal.textColor to stageNameColor changes every screen that uses it. textStyle already takes a copy through new GUIStyle. I do the same for centerTextStyle and rewrite the comment. menuLabelStyle still refers to the shared style, but nothing here changes its colour.

In ShowRange, when count is zero or less, visibleCells is the full TimeTrialStageCount even when start is past the beginning. That leaves room for cells that do not exist. It should be the count minus start. A positive count still overrides it, as before.

A test should swipe horizontally near the list's top edge and then assert that Stage 6 is on screen and Stage 1 is not. The share screen test needs the same kind of swipe check.